In the studio's setting page insert form, a ClientSource item such as ProgramId does not render as a hidden input. Because of that, the form does not carry the program value (for example ProgramId=1 from the query string) back when it is submitted. A ClientSource field should be emitted as a hidden field so the insert keeps its program context.

The NameParts table in Elements maps substrings of a field name to a ComponentType. "hidden" and "hide" already map to ComponentType.Hidden, and "captcha", "button", "array" and others map to their own types. I think the lookup matches on the property or type name. Nothing in the table covers "clientsource", so a ClientSource member falls through to a later entry or to the default control. It never becomes a hidden input. The simplest fix is a ("clientsource", ComponentType.Hidden) entry in the same table, next to the other hidden entries. I prefer that over special-casing the form, because it fits how everything else is classified.

Order matters if the table is scanned first-match. I put the new entry early so a later, more generic part such as "source" can't claim the name first. That still needs checking against the rest of the table. The test should post to /admin/studio/settingpage/insert/?ProgramId=1. It should assert the response contains a hidden input with id ProgramId and value "1".